Entity classes keep their add-on id lists in locals typed as plain enumerables before passing them to the deep hash and deep equality set helpers. The lookup always yields either a real list or null, so this typing discards useful shape. Please type these locals as indexable lists, consistently across every entity that hashes or compares add-ons, without changing the results of hashing or equality.

Right now each entity looks up its own id in the add-on dictionary with TryGetValue into a List<IfcId>. It then stores either that list or null in an IEnumerable<IfcId> local and hands it to DeepEqualsExpressSet, and in the hashing path to the hash-side set helper. Since the value is always a List or null, I can type the local as IList<IfcId> with no conversion and no copy, and the null branch stays valid. I prefer the interface over the concrete List, or over letting var infer List, because the set helpers probably want list-shaped input for counting or indexing. Keeping the locals at the interface level matches that and does not tie callers to the concrete type. I still need to check the helper signatures to confirm they accept IList.

Edge cases stay the same. A null dictionary or a missing entry still yields null, which per the comment hashes as an empty set rather than failing, and add-ons are still compared as sets, so order does not matter. The same pattern appears in many entity classes across the Ifc4 and Ifc4x3Add2 namespaces, and all of them need the same retyping. Tests should cover: a null add-on map, a missing entry, and two entities whose add-on lists hold the same ids in different orders, which should still hash and compare equal.